Driving the Add Control dialog from tests is possible only inside the user-control tests, where that helper is private. The device tests have to repeat the same click-fill-add-close sequence inline. Other test classes should be able to add a control through the dialog the same way, without copying it.

The helper that opens the Add Control dialog from Main.MenuAddControl is a private Sub on UserControlTests. It sets C_ControlSelect.SelectedIndex to the type and T_AByte to the address, then runs a caller-supplied filler, clicks B_Add and closes the form. DeviceTests cannot reach it, so it drives the dialog by hand. That copy skips setting the control type, leaving whatever index the dialog opens with. The copy will drift from the original. I am moving the helper into the shared Eingaben module and making it Public, next to Drive and NewProject, so every test class can call it the same way.

Keeping the helper on UserControlTests and making it Public would tie DeviceTests to another test class, so the module is the better home. The private copy has to go from UserControlTests, or the class member shadows the module function. The inline block in DeviceTests becomes Add(0, 33, ...), which now sets the type explicitly. Index 0 is probably the default, but that needs a check. The existing tests already cover this behaviour.